The pick-a-prize bonus breaks when a layout has more pickable items than item labels, such as a 12-item board where not every item has its own text. Picking an unlabeled item, or revealing the leftover prizes at the end, fails instead of carrying on. The bonus should work with any number of items. Items without a label simply show nothing, and the player still learns what each pick was worth because the prompt names the prize before "Pick N more". Revealed picks should show at full brightness, and unpicked leftovers should stay dimmed.

Today the pick handler writes the dequeued prize straight into `ItemTexts[index]`. The reveal loop at the end also indexes `ItemTexts[i]` for every unpicked entry in `Items` while `_prepicked` still holds amounts. It sets that label's colour to half alpha and fills in the leftover `_prepicked` amount. Both places assume `ItemTexts` runs parallel to `Items` and is at least as long. When a scene has more items than labels, an index past the end of `ItemTexts` throws, and the bonus never completes. The picked label's colour is also never set. If that label was dimmed earlier, a later real pick would still show at half alpha.

I'll put both writes behind one small helper. It takes the index, the text and a dim flag. It returns early when the index is at or past `ItemTexts.Length`, and otherwise sets alpha to 0.5 or 1 before calling `ShowText`. Guarding in one place is simpler than repeating the bounds check at both call sites, and it keeps the colour handling consistent. An unlabeled item would otherwise give no feedback at all. So while picks remain, the prompt becomes the prize followed by "! Pick N more". The final "You win …!" message stays as it is. `WinSoFar` and `WinningText` are unchanged.

The existing bonus test has to follow. The view is built with 12 items rather than 9, and the exact "Pick 1 more" check loosens to an ends-with check, since the prize now comes first. The comment changes to nine revealed items. The test should still confirm completion after the picks. It should check that no label is left as "?". It should also check that the labels at the picked indices 0, 4 and 8 add up to `sm.TotalWinnings`. Whether the 12-item scene really has fewer labels than items probably needs a look, to be sure the guard is exercised.